The radio model's block files repeat the same small patterns by hand, and this makes them hard to maintain. Setting an interrupt flag together with its SEQIF twin is written out again and again. The RAC state-command handler has three near-identical "cancel, drop TX, move to state" branches. The optional partial hooks let a block that forgets a handler compile as a silent no-op. There is also a dead field, a redundant interrupt refresh and some defensive checks. I want this consolidated so each rule lives in one place, with no change to the register-visible behaviour.

Across the RAC, modem, synth and protimer code, raising an interrupt means writing two flag fields by hand: the IF bit and its SEQIF twin. Examples are regC27Field5 with regC42Field5 on frame receive, field_312 with field_320 on every state change, and the g_3/g_7 pairs in the modem. The protimer block already calls a helper of its own, SetProtimerFlags, for exactly this. I will put one static helper next to UpdateInterrupts in the main class that takes the flag and its twin. All blocks, the protimer included, will use it. It will not refresh the IRQ lines itself, because callers batch several flags and then call UpdateInterrupts once.

The RAC state-command write handler has an Off case that calls RAC_GoOff. It also has an RX case that cancels, clears txEnable and moves to RxSearch unless already there, and a default that does the same with newValue. All three are the same operation with a different target state. I will generalise RAC_GoOff into a method that takes the target state, and point the other callers at it, including the field_306 path that calls RAC_GoOff. Once that exists, the explicit Off case is just the default with newValue equal to Off: cancel, clear txEnable, change state if it differs. So I will drop that case and let the default handle it. The TX cases keep going through RAC_RequestTx.

The partial methods are the other issue. With partial void, a missing implementation is silently a no-op, and that hides gaps in the block files. I will turn the implemented hooks into ordinary private methods in their block files, such as InitializeRac, ResetRac, RAC_RequestTx, RAC_UpdateRx, the PROTIMER and MODEM handlers, InitializeProtimer and ResetProtimer. Then I will delete the declaration list. ResetModem is called from Reset but probably has no body anywhere, since without partial that call would not compile. So I will remove the call rather than add an empty method. The remaining hooks (ResetFrc, ResetAgc, AGC_OnFrameReceived) also need their bodies confirmed before the declarations go, or the build will tell me.

There are smaller removals too. protimerRxRequest is only cleared in ResetRac; I still need to grep that nothing reads it before deleting it. In RAC_StartTx, the UpdateInterrupts after MODEM_OnTxStart is redundant because MODEM_OnTxStart already ends with UpdateInterrupts. The null check on frame in ReceiveFrame assumes senders may pass null. I expect the medium always delivers a real array, but I need to check the senders, because after this a null frame would throw when the log reads frame.Length. The out-of-window guards in ReadDoubleWord and WriteDoubleWord go too, assuming the bus only dispatches offsets inside the registered size. That assumption also deserves a look.

For edge cases, the command handler sets field_307 around the switch, and that stays as is. Forcing a state that is already current still cancels pending actions and clears txEnable, but does not re-raise the state-change flags. That matches what each of the old branches did.

Tests should show that the observable behaviour is identical. Writing Off, any RX state, or another state through the command register should end in the expected state, with pending RAC actions cancelled. A completed TX should set both IF/SEQIF pairs for fields 1 and 2, and a received frame in RxSearch should set field 5 in both registers. Frames arriving outside RxSearch should still be dropped with the debug message. After reset, the RAC should be Off with txEnable and rxCal false.